The computer picker's domain and server-type code is cluttered. It uses a bare hex value for the domain-enumeration filter, casts a value that is already a string, keeps an unused local, and wraps a uint literal in a pointless conversion. I want this tidied so it reads clearly, with no change to which domains or computers appear.

When the form loads, it builds a CompEnum with the raw value 0x80000000u and a null domain. It then walks the entries, casting each Name to string, and adds each one trimmed and upper-cased to cbDomainList. The 0x80000000u is the domain-enumeration server-type bit, so I'll pass CompEnum's named SV_TYPE_DOMAIN_ENUM instead. I still need to confirm CompEnum exposes that constant with the same value. The (string) cast on Name is redundant if Name is already a string, which I'll check. In the domain-selection handler, `int count = ce.Length;` is never read afterwards, so it can go. GetServerTypeValues runs 0xFFFFFFFF through Convert.ToUInt32, but the literal already fits a uint, so a plain assignment says the same thing.

None of this should change behaviour. The filter value, the all-types mask, and the LastError and Sorted handling all stay as they are. A test should check two things: the domain list still fills with the same trimmed, upper-cased names, and DisplayComputerTypes still receives 0xFFFFFFFF.